In the log reference selector, the specification definition step opens with no selection type on its model. The step should show and record that a specification is being chosen. This keeps it consistent with the gap-analysis files, which now read and write Specification and File as the two sides.

In the case that sets up the specification definition step, the presenter wires Previous_Clicked, Next_Clicked and Cancel_Clicked. It then sets model.SelectionType to LogReferenceSelectionType.NoSelection, turns on PreviousEnabled and calls DisplayData. A model handed over with no type tells the view and later consumers nothing about which side is being picked. The gap-analysis reader now falls back to Specification, and it loads the library document and specification definition only when SelectionType equals Specification. A model left at NoSelection would probably be skipped there. I could leave NoSelection and have the view infer the side from the current step, but that splits one fact across two places. Setting Specification directly is simpler.

The model may be shown again after Previous. It should still carry Specification then, and that still needs a look. Older saved files use names such as Profile or LogFile. The reader's fallback to Specification applies when parsing fails, and those older names are probably covered by the new enum aliases. A test should check that after entering this step the model's SelectionType is Specification and PreviousEnabled is true. It should also check that a saved gap analysis reads back with its specification loaded.